When a channel mask property changes (PreviewChn, linkOutput, linkLockChn, linkUploadChn, linkSnapChn), the setter rebuilds the item collection behind it. The UI only hears that the mask changed, so controls bound to those item collections keep showing stale entries. They should refresh whenever the mask is set.

Each of these mask setters rebuilds its backing item collection (_previewChnItem, _linkOutputItem, _linkLockChnItem, _linkUploadChnItem, _linkSnapChnItem) by adding fresh entries. Afterwards it raises only the mask's own notice, such as "PreviewChn" or "linkOutput". The existing comment in the PreviewChn setter even says the collection's notice is not raised although the collection was swapped. Probably the backing field is reassigned to a new collection rather than refilled in place. A binding that still holds the old collection instance therefore never sees the new items. Collection-level change events cannot help it either, since it is watching the old instance.

The simplest fix is to raise a second notice for the item property in each setter, right after the existing one. I would rather not switch to clearing the old collection and refilling it. That would keep object identity but mutate the shared instance, which may affect other code holding references. I still need to check that the item properties are actually named previewChnItem, linkOutputItem, linkLockChnItem, linkUploadChnItem and linkSnapChnItem, with that exact casing. A misspelled name raises a notice that nothing listens for, and no error shows. I will also update the outdated comment. A test should set each mask and assert that a PropertyChanged event arrives for both the mask and its item property.